In the article units screen, if someone types a label on the new-row line of the grid and then presses the Down arrow, the new unit should be saved to the database. Today the user can lose that entry, and a test should cover this path.

The test class already covers grid entry through helpers such as Preparer, Repondeur, Cellule, Tape and Entree. The screen under test is XRUArticle_Unite, which has the grid view GrvArticleUnite and the column colaru_libelle. My guess is that the screen commits a new row when Enter or Valider is used, but does not commit when focus leaves the new-item row through Down. That means a typed label can be lost without any warning. I still need to check how the screen handles row commits, probably in its key or focused-row handlers, and change it so that leaving the new-item row by arrow key saves it in the same way Enter does.

The test first sets up a clean database and opens the screen. It focuses the label cell, types "Kilogramme" and presses Keys.Down. Then it opens a new UnitOfWork and checks that an ARTICLE_UNITE exists with aru_libelle equal to "Kilogramme". Reading through a separate unit of work proves the value was really persisted and is not just held in the grid's buffer. The test does not call Valider anywhere, because the arrow key alone is meant to be enough to save.